The view-models code for the calendar does not compile. One row class refers to СостояниеСрока values (НаглотШаг, Уточняется, Пропущен) that the enum does not have. The ПунктГоризонта record refers to a Data.Настройки.Горизонт type that does not exist. This blocks the calendar section's month grid, month paging and rule-card editing. The project needs to build again without losing the parts that are in use.

The file holds the small display types for the calendar screen: ДеньСетки, СрокДня, ПунктРасписания, ПунктПереноса, ПунктМесяца, ДеньГалочкой and others. Two pieces break the build. СтрокаКалендаря switches on СостояниеСрока members that the enum lacks. ПунктГоризонта names Data.Настройки.Горизонт, which does not resolve (Горизонт probably lives in CybeRio.Data). As far as I can tell, nothing that compiles constructs either type. КалендарьМодель uses ДниСетки, ПунктРасписания and the rule-card properties, and those types are intact. The usings for CybeRio.App.Services and CybeRio.Data.Хранилища are probably no longer needed in this file, so I drop them. I'll confirm that after the build.

I could delete the two types outright or add the missing enum members. Adding members would change the meaning of СостояниеСрока for everything else. Deleting would throw away a row layout that may come back. Instead I guard both with #if ПОВТОР and a comment saying why. They drop out of the build but stay readable, and someone can re-enable them once the enum and the setting exist. The check that matters is that a clean build succeeds and nothing outside references the guarded types. After that, a test should confirm that КалендарьМодель.Листать moves МесяцСетки by one month, raises ПодписьМесяца, and refills ДниСетки.